The Building Dimensions page of the Building Project Wizard does not take its place as page 2 between pages 1 and 3. It has no title or instructions, and its frame-count, rafter-section and wall-column-section drop-downs are empty. That leaves nothing for the page to select when it is shown. The page needs to slot into the wizard sequence with proper header text, and its drop-downs need the valid choices.

Today the page has a `_sections` field of type Sections that nothing assigns. The page also has no constructor of its own, so the wizard base never learns its page number, its neighbours or its header text. `InitializeComponent` only lays out the designer controls. `cboNoFrames`, `cmbRoofRafterSection`, `cboOuterWallColumnSection` and `cboInnerWallColumnSection` therefore start with no items, and ShowWindow has nothing to pick from. Pages 5, 7, 8 and 9 are getting the same style of constructor, passing their own number, previous and next page to `MyBase.New`. This page follows suit with 2, 1 and 3.

I fill the combos once in the constructor, not in ShowWindow. ShowWindow runs every time the page is displayed, and filling there would duplicate items unless each combo were cleared first. The choices are frame counts 1 to 10 as strings, and the rafter combo gets `UniversalBeamSections` from `Sections.SharedInstance`. Both wall combos get the beams followed by `UniversalColumnSections`. That order matters if ShowWindow selects by index, which still needs a look, as does whether its handler is wired to `MyBase.ShowWindow`. A test should pin down the base page numbers, the ten frame items, and that each combo's item count matches the catalogue counts.